The generic comparison helpers in MiscUtil only expose a greater-than check, so callers who need greater-or-equal, less-than, less-or-equal, equality or inequality on an arbitrary T have no generic entry point. Provide the full set of comparison operations with the same call style.

Today the static class in MiscUtil has a generic GreaterThan helper that forwards to ComparisonBinder<T>.GreaterThan2.Invoke(value1, value2). Nothing comparable exists for the other relational and equality operators, so generic code that needs, say, a less-than-or-equal check has no way to do it through this class. I want to add GreaterThanOrEqual, LessThan, LessThanOrEqual, Equal and NotEqual, each taking two T values and returning bool. To keep the public surface uniform, they follow GreaterThan's shape: thin static wrappers that delegate to ComparisonBinder<T>.

I'll make them one-line expression-bodied methods that call members on ComparisonBinder<T> directly, named after the operation. Those members probably don't exist yet, so ComparisonBinder<T> has to grow matching cached delegates, built the same way GreaterThan2 is, and I need to check how that binding handles types lacking the operator. Tests should cover each method on an ordinary numeric type, including equal operands, where GreaterThanOrEqual and LessThanOrEqual must return true while LessThan returns false.